The pant-length module does not build. Several of its partial files each declare the same module-level scratch fields (back side waist, crotch point, hip, grain, hem, crotch extension, P1, back side hip), and VB rejects a name declared twice in one module. It should compile again and draw the pant legs exactly as before.

modPantLengths is a Partial Module split over several files. In this file, module-level fields BSideWaist, BCrotchPt, BHip, BGrain, BHem, BCrotchExt, P1 and BSideHip repeat names that other parts of the same module also declare. Every partial shares a single module scope, so each repeat is a duplicate-declaration error. Changing these to Private would not fix it, because access level does not split the scope. The back inseam routine already takes BSideHip, BSideWaist, BCrotchPt, BGrain, BHem and BCrotchExt as parameters, and those parameters hide the fields, but the back-hemline routine takes only BSideHip and BSideWaist and reads BGrain and BHem without declaring them. So I delete the fields in this file instead of choosing which copy to keep.

P1 is different. It is a real scratch point, and the comment here says every branch overwrites it. So I still need to confirm that P1, dpP0, P0 and HemAllowance end up declared exactly once somewhere in the module, because the back-hemline routine uses some of them without declaring them. The other partials are losing their duplicates at the same time.

A clean build is the main check. Back-leg drawings and gdBHemline should come out unchanged for a plain style, a seated Panel style and a Boyfriend style.